The coupon renderer's small drawing helpers are out of reach of tests and of other code in the same project. These are the colour-string parsing, the bold/italic font style, the image-versus-text layer check, the rotation about the layer centre and the letter-spaced text drawing. Their edge rules are easy to break without anyone noticing: colour-string lengths and fallbacks, null or mixed-case kinds, tiny rotations, and where clipping stops. I want each of these behaviours covered by its own focused tests, and the rendering output must not change.

These helpers are all private static today, so I can only check them by rendering a whole coupon and inspecting pixels. That is slow and it hides which rule failed. Each helper has a precise contract in its summary. ParseColorOrDefault trims the value and strips a leading '#'. Eight hex digits mean AARRGGBB, so #80FF0000 is half-transparent red. Any length it does not accept, and any non-hex digit, returns the fallback. IsImageLayer compares Kind to "image" ignoring case, so null and any other kind count as text. GetFontStyle starts from Regular and adds the Bold and Italic flags. ApplyLayerTransform does nothing when the absolute rotation is under 0.01°. DrawTextWithSpacing moves one character at a time by its measured width plus the spacing. It stops after the first character whose end passes the right edge.

I am widening the access to internal rather than public. That keeps the types' public surface unchanged, and the bodies stay exactly as they are. Reflection-based tests would break silently on a rename. Moving the helpers into a separate class is a bigger change than this need calls for. The test assembly probably needs an InternalsVisibleTo entry for the project, and I still need to check whether one already exists.

The tests should cover these cases. ParseColorOrDefault: a value with and without '#', surrounding whitespace, the eight-digit alpha case, null, a bad length and a non-hex character. IsImageLayer: "IMAGE", null and "text". GetFontStyle: all four bold/italic combinations. ApplyLayerTransform: a rotation just below 0.01 leaves the graphics transform untouched, while a larger one changes it. DrawTextWithSpacing: a narrow bounds does not throw, and drawing stops after the first character that passes the right edge.